The label noise detection dialog still refers to the old, inconsistent names for target sets, model capacities, image sets and the project message order. The shared enumerations have been cleaned up so that every dialog uses one naming scheme, and this view model no longer matches them. It needs to follow the unified names so the project builds again. The dialog must behave exactly as before: same capacity limits per target set, same class counts, train and validation counted together, and the same close notification with its success flag.

This view model drives the label noise detection dialog. Three radio-style properties (IsCheckedAll, IsCheckedTrainVal, IsCheckedTest) each call UpdateClassCountCapacity with a LabelNoiseDetectionModel.TargetSet value when they are set to true. GetMaxRunnableCapacityForTargetSet walks _classCountList and returns a ModelCapacity of large, normal or none. When class counts are built, an image in the train or validation set adds to TrainValCount and an image in the test set adds to TestCount. OnCancel and the confirm path both send a ProjectMessage to close the dialog. On cancel the Flag is false. On confirm it is true, after AddLabelNoiseDetectionJob has queued the job.

The problem is naming. The related files show the same concepts spelled differently in different places. ImageSet alone appears as SET_TRAIN here, TrainSet in the export dialog and TRAIN in the set-assignment dialog. The Order values that close these dialogs are also ad hoc, such as CHANGE_BASIC_TO_VIEW, CloseExportWindow and NO_1_2_4. The shared enums are being consolidated into one PascalCase scheme, so the old member names this file uses stop resolving. The new names are TargetSet.All, TrainVal, Test and None, ModelCapacity.Normal, Large and None, ImageSet.Train, Validation and Test, and Order.WorkSpaceCompulsion in place of CHANGE_BASIC_TO_VIEW.

I am doing a straight rename at each reference site. I am not adding aliases or keeping the old members as obsolete duplicates. Duplicates would keep the inconsistency alive and let new code drift back to the old names. I am also not comparing underlying integer values, because that would hide which set or capacity is meant. No control flow in this file changes. The if/else chains, the switch in UpdateClassCountCapacity and the large-before-normal precedence in GetMaxRunnableCapacityForTargetSet all stay as they are.

There are a few edge cases to check. The fallback when no target box is checked must still be the "none" target set. The capacity fallback when neither Normal nor Large is checked must still be the "none" capacity. The old SET_VAL has to map to Validation and not to some other member. Otherwise validation images would silently drop out of TrainValCount, and IsEnabledTrainVal could turn false wrongly. The close order is the riskiest part. WorkSpaceCompulsion does not read like a rename of CHANGE_BASIC_TO_VIEW, so I need to confirm that the receiver handling ProjectMessage treats it the way it treated the old order. I also want to know whether other dialogs now sharing the new close orders (such as ParamsCompulsion) expect the same handling.

Other places have to move together. These are the export dialog's ProjectType and ImageSet usages, the set-assignment dialog, and the task view model that switches on SettingModel.TargetDataSet to pick a LabelNoisySetTypes value. That switch must cover the renamed TargetSet members, or label noise jobs could end up with the wrong set. These enums may be serialized by name somewhere, for example in saved job settings via Newtonsoft. If so, stored data written with the old names could fail to load, and that needs a look.

Tests should pin down the behaviour, not the spelling. Each checked box should produce the matching TargetSet in the queued job. Capacity should resolve to large, normal or none from the class counts for each target set. Train and validation images should both add to TrainValCount, and test images should add to TestCount. Cancel and confirm should send the close message with Flag false and true respectively, and the window should actually close in response.